Wonder replacement in the final age ignores its configured cost, citizen requirement and time. Those lookups skip the last configured entry and drop into whatever fallback comes after. Players in the last age should get the values the config defines for that age.

The three lookups, GetWonderReplaceCostAmount, GetWonderReplaceCitizens and GetWonderReplaceTime, take a 1-based age and index the lists with age - 1. The guard is age < Count, though. So when age equals Count, the last valid index is Count - 1, but the guard rejects it and execution falls past the if to the code after it. That is a plain off-by-one. The fix is to make each guard age <= Count, which keeps the age - 1 indexing and the existing fallback paths as they are.

Changing the indexing to age instead would shift every age's values, so I'll leave that alone. None of the guards checks age < 1. An age of 0 would index -1 either way, so nothing gets worse there. Tests should cover age == Count returning the last config value, including the minutes-to-seconds conversion for time, and age == Count + 1 still hitting the fallback.